On the device information page, the metadata rows (Invoice Owner, Service, Object Name and the rest) are duplicated every time the page is shown again. Coming back to it should show each row once, so the page stays readable and accurate.

OnAppearing in DeviceInformationViewModel resets IsNextEnabled and HasShowOptions, then appends a fresh set of MiscData rows to DeviceMetadata. Nothing empties the collection first, and the doc comment even says the rows are appended and never cleared. Since the page calls OnAppearing on every appearance, the second visit leaves two copies of each row, a third visit three, and so on. The fix is to clear DeviceMetadata at the top of the rebuild, before the first Add.

I could guard the adds with a check that the collection is empty. That would keep stale values, though, if AccountName, Service or ObjectName changed between visits. Clearing and rebuilding always reflects the current properties. DeviceMetadata is probably an observable collection bound to the view, so a Clear followed by the Adds should refresh the list correctly. The doc comment has to be updated to say the rows are cleared first. A test should call OnAppearing twice and assert that the count matches a single pass and that the labels are not repeated. It should also change a property between the two calls and check that the row holds the new value.